The model transformers in MvcBase (batch-input process parameters, bubble chart items, custom mail contacts, interest notices and similar) refer to service contracts with the short prefix `Services.Contracts...`. C# resolves that prefix against the enclosing namespaces, so any `Services` namespace or type sitting nearer to `Fenlalio.CommonLibrary.MvcBase...` would capture it and break the build, or bind it to the wrong contract. The contract references in these transformers should always mean the contracts in `Fenlalio.CommonLibrary.Services.Contracts`, no matter what else is declared in MvcBase. Runtime behaviour must not change.

Right now, every contract type in the batch-input parameter transformer is written as `Services.Contracts.Batchinput.BatchInputProcessParameter...DataContract`. That covers the create, update and read contracts, as return types, locals, `new` expressions, generic arguments of `SOA.CustomListDataContract<>` and `Collections.CustomList<>`, method parameters, and the loop variable in the list merge. The code sits in `Fenlalio.CommonLibrary.MvcBase.Batchinput.Models`. The compiler looks for `Services` first in `...Batchinput.Models`, then in `...MvcBase.Batchinput`, then in `...MvcBase`, and only after that in `Fenlalio.CommonLibrary`, where the real contracts live. Today it probably reaches the right one only because nothing closer happens to be named `Services`.

That is fragile. If a `Services` namespace or class appears anywhere in that outward chain, such as something under MvcBase for MVC-side helpers, every one of these references either fails with a "type or namespace does not exist in Services" error or quietly resolves against the new symbol. The same pattern repeats in the sibling transformers: `BubbleChartItem` under `MvcBase.Common.Models`, and `CustomMailContact` and `InterestNotice` under `MvcBase.Communications.Models`, including their CUD-list builders. So I have to fix the pattern across the whole set, not just one file.

I'll write out `Fenlalio.CommonLibrary.Services.Contracts...` wherever the short form appears. I considered two other options. A `using` alias at the top of each file would be shorter, but it adds a new name per file. `global::Fenlalio...` is the strictest choice, but it sets a style that none of these files use anywhere else. The fully qualified root name is a purely mechanical text change. It also only breaks if someone nests another `Fenlalio` namespace inside this one, which is very unlikely. That keeps the edit easy to review and easy to repeat in the other transformers.

I'm deliberately keeping the scope tight. `SOA.`, `Collections.`, `MvcLib.TreeModel.` and the `CommonLibrary.SOA` / `CommonLibrary.Collections` prefixes in the Communications files rely on the same outward lookup. They could in principle be shadowed the same way, but they aren't part of this problem, so I'll leave them alone and look at them separately if it comes up. The XML doc `cref`s and summaries that mention contracts by short name stay as they are, since they don't affect binding of the code. Method bodies stay unchanged. That includes the InternalUID copy, the HasValue-guarded field copies, the null-for-empty-tree results, the `ToDictionary` cache keyed by `InternalUID`, and the merge loop. So null handling, and the throw on duplicate InternalUIDs when the index is built, behave exactly as before.

One edge case is overload resolution. `Transform` is overloaded for the read contract and the create contract, and callers pass those contracts in. Since the qualified names point to the same types the short names resolved to today, the overload signatures are identical and callers need no changes. Any other transformer that still uses the short `Services.` form should be swept the same way. I'll search MvcBase for `Services.Contracts` without the leading `Fenlalio.CommonLibrary.` prefix to find stragglers.

For verification, the key check is that the project compiles, and that it keeps compiling after a dummy `Services` namespace is temporarily declared under `Fenlalio.CommonLibrary.MvcBase`. The short form probably fails that check, and the qualified form should pass. Existing transformer tests should pass unchanged, specifically the round-trips of create/update contracts, null for an empty tree, and the merge by InternalUID. They confirm the edit is behaviour-neutral.